The in-world tests are slow because several of them each start their own world to check one small thing. The wolf-fireball check on preparing to fight and fight music repeats a setup another test already does. It should be folded in so the suite runs faster with the same coverage.

This file has a standalone test, FireballOnTheWolf_PreparesToFight_AndTheFightMusicPlays. It sets skills[2] to 1 and selects the wolf with "key Tab". It clicks the second main-skill button and then asserts that host.PrepareFighting becomes true and that the playing music's InstID is MUSIC_DEF.FIGHTING. Each Play.InWorld call pays for a full world start-up. The wolf-fighting test in the other test file already casts that skill on the wolf, waits for its cool time and checks the range. So this test adds a whole world only to make two assertions.

I'm dropping the test here and moving its two assertions into the wolf fight, just after the distance check and before the loop that keeps casting until the wolf dies. At that point the first cast has landed, so PrepareFighting should be set. The RunUntil wait still guards against it being set a few frames late. The music check must sit right after it, before the wolf dies and the music could switch back. The neighbouring Pause test stays as it is.